The wizard options class in ElleLix.Visualization.WizardOptions raises PropertyChanged with null event arguments whenever any of its option properties is set. Listeners therefore cannot tell which option changed. Data bindings and any handler that reads the property name get nothing useful, and a handler that reads e.PropertyName can fail on the null argument. Each setter should report the name of the property it just changed, so bound views and subscribers react only to the relevant option and can rely on standard INotifyPropertyChanged behaviour.

Today every option setter in this region (O11, O3, O12, O7, O10, and O13 through O23) does the same thing. It stores the value into its backing field and, if PropertyChanged has subscribers, invokes it with the sender and a null argument. The comment on O11 admits this outright: listeners are not told which option changed. The values are stored correctly. The problem is the notification.

Passing null breaks the INotifyPropertyChanged contract in two ways. First, a handler written in the usual style, switching on e.PropertyName, dereferences null and throws inside the setter. That exception would surface to whoever assigned the option. Second, even tolerant handlers such as WPF bindings get no information and have to treat it as "something changed". The fix is to pass a proper PropertyChangedEventArgs carrying the exact property name. Each setter should name its own property: "O11" for O11, "O3" for O3, and so on.

I could pass new PropertyChangedEventArgs(string.Empty) or a null name to mean "all properties changed". That is technically valid and keeps the current refresh-everything behaviour without the null-argument crash. But it still throws away the information callers need, and the O11 comment names that lost information as the problem. I could also add a shared OnPropertyChanged helper, or use nameof or CallerMemberName. A helper would cut the repetition, but I'll keep the existing pattern in each setter and only change the argument. That keeps the change small and matches the file's style. I'll write the names as string literals. Their spelling has to match the property names exactly, since a typo would silently stop a binding from updating. nameof would guard against that if the project's language version supports it, and that is worth checking. I'll also reword the O11 comment so it describes the new behaviour rather than the old defect.

There are edge cases. The null check on PropertyChanged stays as it is, so there is still a tiny window where the last handler unsubscribes between the check and the call. That isn't new, and it isn't what this task is about. Setters still fire on every assignment, even when the value is unchanged. I am not adding equality checks, because some listener may depend on that behaviour.

Other code may have relied on the null argument. For example, a handler might check e == null, or treat every event as "refresh everything". I still need to search the project for PropertyChanged subscribers on this class and make sure none of them breaks when it receives a named argument. Anything that ignored the argument keeps working. Any other setters in this class outside this region that also pass null should get the same treatment for consistency. That needs a look.

A test should subscribe to PropertyChanged, assign each option in turn, and assert three things: the event fires exactly once, e is not null, and e.PropertyName equals the name of the property that was set. That pins down both the crash and a mismatched name, such as a copy-paste error reporting "O12" from the O13 setter. A second check should confirm that assigning with no subscribers still stores the value without throwing.